Several test classes each define their own private helper for simulating a key press. These are PressAction in the ability tests, Key in the two HUD test classes, and PressKey in the tool and boot-scene tests. They all do the same thing, and differ only in how long they run after the key is released. The base test class already has a similar hardware-back helper that works only for Escape. I want one shared way to press any key and then wait a chosen time, so the copies go away and the tests stay in step.

Every copy of the helper sets the key down, steps one Host.FrameTime, and releases the key. What follows differs. PressAction in this ability test and Key in the HUD tests step one more Host.FrameTime. ToolTests runs Frames(1f). BootSceneTests runs Frames(0.5f). EngineTest.PressHardwareBack does the same press for Escape and then Frames(1f). So the only real variable is the trailing wait. I'll put a protected static PressKey(KeyCode key, float after = 1f) on EngineTest and have PressHardwareBack call it with Escape.

Replacing the old helpers exactly matters more here than making them look neat. Frames(x) calls Runtime.Run(x, Host.FrameTime), so passing Host.FrameTime as the after value should probably match the old single trailing Runtime.Step. I'd still check how Runtime.Run rounds. Boot passes 0.5f. Tools can rely on the default of 1f. In this file the three PressAction calls in the turbo, magnet and energy steps become PressKey(KeyCode.Space, Host.FrameTime). The asserts that follow, on HasPowerup, boostStage, coinCollider.radius and abilityRechargeFactor, run right after the press. A longer default wait could let timed effects start decaying and break them. I'll also drop the old comment about the action key. The indentation of the Stunned line needs checking, because it shifts.

Each test class has to lose its own helper. This is partly because ToolTests' private static PressKey would otherwise hide the base method with the same name. The existing tests pin this down: each must still pass with the same waits.